Nothing checks where a digital log's depth range ends when it is read through the Kingdom items source. A log's end depth should sit at its last sample, not one sample interval past it. Without a test, an off-by-one in that calculation could slip in and shift every log's depth range in the well subset. We want coverage that pins this expectation down.

The existing fixtures in WellSubsetTests write rows straight into the project's SQLite kingdom.db and then query through the library. I can do the same for log data: insert one T_LogData row for borehole 8 and curve name 3, with StartDepth 1000, DepthSampleRate 0.5 and ValuesCount 4. Then I call BoreholesWithDigitalLogDataLookup on a KingdomItemsSource built from _project, passing curve id 3, index the result by borehole 8, and take its single entry. I'm assuming borehole 8 and curve name 3 already exist in the fixture project. That still needs a look, as does whether id 21 is free in T_LogData.

Four samples half a unit apart run from 1000 to 1001.5, because there are three intervals between them. Computing start plus count times rate would give 1002, one step too far, and that is the mistake this test guards against. The assertions are StartDepth equal to 1000 and EndDepth equal to 1001.5. The returned log type probably lives in the Models.DataAccess namespace, so the file needs that using added. The test is the only change I'm making. If the calculation turns out to be off, the fix goes in the data access code and not here.